Error logging is broken when the application runs on Linux, as it does under the UI test suite. Log entries do not land in an ErrorLog folder beside the application. Each day's entries should go to one dated log file in that folder on every platform, including when the install path contains spaces.

Today AssemblyPath takes the assembly's CodeBase and strips its first eight characters, assuming a Windows form like "file:///C:/...". On Linux the CodeBase starts "file:///home/...", so cutting eight characters also drops the leading slash and leaves a relative path. Percent-escapes such as %20 are never decoded either. The logger then appends a literal "\\ErrorLog" and "\\ErrLog_", because VB strings do not treat backslash as an escape. On Linux those backslashes become part of the file names rather than separators.

I will parse CodeBase as a Uri and take LocalPath. That decodes escapes and keeps the leading slash on Unix. Then I normalise backslashes to "/" so the existing Split on "/" still works on Windows. The rejoin comment suggests startuppath already ends in a separator, which I should confirm. If so, "ErrorLog" is appended directly and the file name follows with "/", which Windows also accepts. UNC CodeBases become "//server/share/...", which probably still splits sensibly. A test should check that the log goes to ErrorLog/ErrLog_yyyyMMdd.log under the assembly's directory.